The host platform's assemblies now expose their types under the PELTELOR.ElreVia namespace root, not the old _3S.ElreVia root. Our FDT integration code and the FenlaRex plug-in sources still import and declare _3S.ElreVia namespaces, so they no longer resolve against the current platform references. Please move these sources onto the new namespace root, both in what they import and in what they declare. Behaviour must stay exactly the same: same messages, same checks, same classes. The only goal is that the code builds and links against the renamed platform again.

Right now this FDT integration file imports a long set of _3S.ElreVia namespaces: Core, Core.Extensions, Core.HandlerStorage, Core.ModulManagement, Core.Objects, Core.Property, Core.Views, DeviceEditor, DeviceObject, FdtIntegration.Status, Utilities, and the root. It also declares itself inside the _3S.ElreVia.FdtIntegration namespace. In the export/copy path, when a DTM proxy is not idle or its editor views are open, it reports errors through a fully qualified _3S.ElreVia.Core.SystemInstances.MessageService.Error call. The platform now publishes all of these under PELTELOR.ElreVia, so every one of those references breaks.

The cause is only the namespace root, so the fix is a textual rename of the prefix. Nothing else about the types changes. Core.Objects, DeviceEditor and the rest keep their sub-namespace paths. I replace _3S with PELTELOR and leave everything after it alone. I don't reach for namespace aliases or a global using to hide the old name. The code already uses plain using directives and fully qualified names, and a clean rename keeps it readable and greppable.

Three kinds of reference need care. The first is the using directives at the top. The second is the namespace declaration itself, which has to become PELTELOR.ElreVia.FdtIntegration. Another partial FdtIntegration class lives in a sibling file, and both parts must sit in the same namespace or the partial class splits into two types. The third is inline fully qualified names. Here those are the two MessageService.Error calls, and elsewhere the IConnectorEditor base type on HiddenConnectorEditor. A missed inline reference is the most likely thing to slip through, so I'll search the whole tree for "_3S." rather than trust the using blocks. Some files put their usings inside the namespace block, such as the VariableExtension Utilities file, and those need the same treatment. The message texts and the keys "ErrorExportingDtmWhileOnline" and "ErrorExportingDtmWhileUiOpen" stay as they are.

The same change has to go through the other FdtIntegration partial file and the FenlaRex sources: AXDeviceConfig, the ModbusEditor common code, the AXModules views, and the EditorWatcher. Their own PelreLin.FenlaRex namespaces stay untouched. Only their references to the platform move. I should also check project files, resource lookups or serialized type names that might embed the old namespace string. That still needs a look, because a type name stored in data would not be caught by the compiler.

For verification, the main signal is that the solution compiles with no unresolved _3S references. Beyond that, a test should confirm that exporting a non-idle DTM still reports the online error with the same key. It should also confirm that a DTM with an open editor view still reports the UI-open error and sets bHaveError. Finally, reflection over the FdtIntegration type should show a single class in PELTELOR.ElreVia.FdtIntegration that implements IFdtIntegration7.